Graphics exported for printing sometimes come out wrong. Some images fail or break during resizing. Others are scaled so that one side still exceeds the allowed box: a 300x500 graphic in a 200x400 box becomes 240x400, which is too wide. Printed graphics should always fit inside the maximum width and height and keep their proportions.

Two separate faults are involved. In GetImage, the image is decoded with Image.FromStream inside a using block, but the resized Bitmap is built from loadedImage only after that MemoryStream is disposed. GDI+ expects the source stream to stay open for as long as the image is used, so the resize can fail or read bad data. The simplest fix is to build the resized Bitmap inside the using block while the stream is still alive. I prefer that to copying the bytes somewhere else first, because nothing after the resize reads loadedImage.

The second fault is the choice of which side to scale by. The current code compares heightDifference with widthDifference, which are absolute pixel overshoots. Equal overshoots on unequal limits do not mean equal scaling needs, and the code's own example (300x500 into 200x400) gives a width of 240, which is over the limit. I will compare the ratios Height/scaleMaxHeight and Width/scaleMaxWidth instead, so that the side that overshoots more in proportion decides, and a tie still goes to height. I still need to confirm that those operands are floating point and not integer division. The comment example should change to 240x500, which becomes 192x400. A test should check that the scaled result never exceeds either limit, allowing for truncation to one pixel below the limit, and that the stream-backed resize succeeds.